The preferred starting times constraint rebuilds its text list wrongly. After parsing, Preferred_Starting_Time_List should read like "(day,hour)~(day,hour)" with day and hour names in place of the IDs. Today the IDs stay as they are and the '~' separators vanish, so "(1,2)~(3,4)" comes back as "(1,2)(3,4)". Anything that shows or re-reads that list gets an unreadable value.

The method walks the source string one '~'-separated piece at a time. For each piece it adds the raw piece to Preferred_Starting_Times_List as the key. It then calls stringID.Replace for the day and the hour. String.Replace returns a new string and the code drops that result, so stringID keeps its ID text. The piece is then appended to stringBeforeIntegral with no separator. The final piece goes through the same steps. Both faults show up in the value written back to Preferred_Starting_Time_List. The same dropped-Replace and missing-separator pattern appears in several other constraint classes, so those need the same fix.

I will assign the result of Replace back to stringID. A bare Replace(strDay, ...) would also change any matching text in the hour part, for example when the day and hour IDs are equal, or when one ID is a substring of the other. So I will anchor the day as "(" + strDay + "," and the hour as "," + strHour + ")". In the loop, each piece gets a trailing '~'. The last piece is appended without one, so the result has no trailing separator. The dictionary key stays the raw ID piece, because it is added before the rename. Running the method a second time would now meet names where it expects IDs. I will note that in the comment, and that path probably still needs its own look.

A test should check that "(1,2)~(3,4)" becomes "(D1,H2)~(D3,H4)", using the looked-up names. It should also cover a single piece, and a piece whose day ID equals its hour ID.